The test project defines the same two helpers over and over. One signs in a fresh user of a given role with the firm set up. The other replaces the approval hierarchy of a master operation by saving it on the hierarchy screen. Purchase, bank payments, budget, tax, ledger, cost centre, client accounts, users and HR operations tests each carry their own copy, and some vary a little, such as HR's optional login or cost centre's ordering. I want one shared definition that every test class can call by its plain name. A fix to sign-in or hierarchy setup should then apply everywhere at once.

Today each test class has its own private or internal SignedIn(int roleId) and Levels(int moid, params int[] roles). In the purchase tests they sit on the static Purchase helper class, so the tests call Purchase.SignedIn(100) and Purchase.Levels(286, 102, 108). SignedIn creates a user with Db.NewUser, makes sure the firm exists, and does a role sign-in with "pass123". Levels deletes the operation's workflowlevels rows. When roles are given, it then signs in as role 100 and posts MasterIds and RoleIds to /Home/SaveApprovalHierarchy. With no roles it leaves the operation without a hierarchy, and the finally blocks rely on that to clean up.

The copies are nearly identical but have drifted. HROperationsTests takes an optional existing user. CostCenterTests calls EnsureFirm before creating the user instead of after. TaxTests, LedgerTests and CostCenterTests expose theirs as internal, which hints that other classes already reach across to borrow them. That drift is the real cost: a change to how sign-in works has to be made in many places, and it is easy to miss one.

I'll put one public static SignedIn and one public static Levels on Site, since Site is the thing SignedIn returns and every test already depends on it. SignedIn will take the optional user parameter from the HR version, so HR keeps its behaviour and everyone else passes only the role. I'll call EnsureFirm after NewUser, as most copies do. I doubt the cost centre order matters, but that is worth keeping an eye on. Then I'll add a global using static for LanroMex.Tests.Site in Site's file. Callers can write SignedIn(102) and Levels(288) unqualified, and most bodies stay as they are. I prefer this to a new base class for the tests, because the classes don't share one. Leaving the helpers on Purchase and pointing the others there would tie unrelated areas to purchase code.

In this file, that means deleting SignedIn and Levels from Purchase, keeping Item, Code and Link, and rewriting the Purchase.SignedIn and Purchase.Levels calls to the bare names. The other classes just drop their private copies. Anything that called TaxTests.SignedIn, LedgerTests.Levels or CostCenterTests.SignedIn from outside will stop compiling. I need to search for those qualified uses in the files I haven't opened and change them to the bare names.

Edge cases: a class that keeps its own member named SignedIn or Levels would shadow the imported static one and quietly keep the old behaviour. So every local copy must go, not only the ones I know about. Also, Levels calls SignedIn internally, which still resolves inside Site. Levels with no roles must keep deleting without posting, because the cleanup in each finally block depends on it.

No new behaviour needs its own test. The existing suites are the check. The purchase tests should still show an HSN code waiting for role 102 and then 108, and returned codes and vendors being editable and resubmitted. HR tests that pass an existing login should still sign in as that login. If they all pass unchanged, the shared helpers are faithful to the copies they replace.